The two predicates that feed driverCredit and shortCap are named as if they pick out capital gains, losses or transfers. They actually match non-cash revenue and expense lines that exclude those codes. Readers misread the cash-flow pool maths, so the names should say what is filtered, with totals unchanged.

Right now driverCredit sums credit excess over lines passing IsCapitalGainOrTransfer. That predicate accepts non-cash lines of the revenue account type from Localization2.UiStrings.BVp(), but only when the code matches neither CapitalGains nor ClassifierTransferRevenue. IsCapitalLossOrTransfer feeds the shortCap sum before driverDebit is subtracted and the result is clamped at zero. It accepts non-cash lines of the baU() type that are not CapitalLosses, TaxesPaid or ClassifierTransferExpenses. Both names state the opposite of the filter.

I am renaming the predicates instead of inverting their logic. The sums depend on exactly what they match now, and flipping them would change every reported figure. I'll search the project for other callers of the old names and update them. A test should pin down three things. A capital-gain or transfer-revenue line is excluded from driverCredit. A taxes-paid line goes to longCap through IsTaxPaidEntry and never into shortCap. Totals for a mixed journal stay the same.